The Cena test scene class carries duplicate state. It has a public prefabObstaculo field that only mirrors the prefab already handed to the GameManager, and a private menu field that copies gameManager.Menu. Two copies of the same references can drift apart and clutter the class's public surface. I want Cena to rely on the GameManager as the single owner of these objects, with no change in behaviour.

Right now Cena builds the menu panel with Painel, stores it in its own private menu field, and then assigns the same object to gameManager.Menu. It does something similar with the obstacle prefab. Obstaculo() is assigned to both gameManager.prefabObstaculo and a public prefabObstaculo field on Cena. The public field is only assigned there, at least among the lines I'm touching, but it still exposes a second handle to the prefab. The menu field is read in exactly one place besides the gameManager.Menu assignment in what I'm changing: the command handler's check that refuses menu buttons during flight with "os botões do menu estão escondidos durante o voo". If anything ever swapped gameManager.Menu, that check would look at a stale panel.

I'm dropping both fields. The prefab just goes straight to gameManager.prefabObstaculo. For the menu, I still need a local reference during setup because later code in the constructor probably parents things under it. So I declare a local menu from a chained assignment to gameManager.Menu, and the command handler reads gameManager.Menu.activeSelf instead. I'm keeping the local rather than writing gameManager.Menu everywhere so setup stays readable. Because prefabObstaculo was public, I still need to grep the project for other readers of Cena.prefabObstaculo or Cena.menu. A test should check that button commands are rejected while gameManager.Menu is inactive and accepted once it is active again.